The P-2 project test only checks that a new project's folder reference is not null. It does not check that the folder value is "id name". It also does not check that, with the seeded "Project Folders" setting on, the program creates the project's folders under the user's directory. RFI, Submittals and the cost model write there, so a regression could go unnoticed. The test should pin that down and clean up after itself.

Create_AddNewProjectSavesTheProject drives "Add New Project" and reads back PrjMaId by name. It then asserts the city, a non-null ItDirId and one "Add Project" event, and drops the project in Finally. A null check on ItDirId says nothing about its shape. It also says nothing about whether directories exist on disk, and that is what RFI, Submittals and the estimate rely on. I want ItDirId to equal id & " " & name. The folder should be built from CaltaBex.modPrirolio.defDirectory plus that same string, and I want to assert that RFI, Submittals and Estimate subfolders exist inside it. Assert.All with the folder name as the message tells me which one is missing.

The session's login has changed to admin@example.com, and the user's directory probably depends on who is logged in. So I take the base from the program's own defDirectory and don't hardcode a path. Building the folder path before the Try lets Finally delete it recursively, guarded by Directory.Exists, after DropProject. Otherwise leftover folders would pile up between runs. The random name suffix keeps runs from colliding. The test relies on the seeded "Project Folders" setting being on. If the seed changes, this test will be the one that reports it.